The AR report shows wrong running balances when a customer has both receipts and sales orders in the period. Every receipt is walked first and only then the sales orders, so a sales order's balance starts from whatever is left after all receipts, even receipts dated before it. A sales order charge dated between two receipts shows a balance that ignores the receipts after it and counts those before it. Each row's balance should follow from the transactions dated after it, whatever their kind, so the report can be read in date order and reconciled.

Right now the method walks two lists one after the other. The receipt list is drained first. For each receipt not already seen in mRecIDArrayList, I take the customer's balance from mBeginBalDictionary, emit an AR payment row if there is an AR payment and then a row per OnAccount or AR Charge tender, adjusting the balance backwards in time, and write it back to the dictionary if the customer is there. Only when all receipts are gone does the sales order list, sorted by OrderCompleteDate descending, get the same treatment, starting from whatever balance the receipts left. The comment on the sales order block even says the balances follow on from the receipt rows rather than merging by date.

That order is the bug. The running balance is built by walking back in time from the customer's current balance, so it is only right if rows are visited newest first across both sources. A sales order dated in the middle of the receipts gets a balance that has already had the older receipts backed out, and the receipts older than it never see its charge. The fix is to interleave the two walks by date.

I'll wrap both loops in one outer loop that runs while either list has items. The receipt loop keeps taking from the head of mRecHList while the sales order list is empty or its head is not newer than the receipt head. The sales order loop takes from mSOList while the receipt list is empty or the sales order head is strictly newer. That's a plain merge of two descending lists, and it keeps the per-item bodies exactly as they are: dedup by id, row creation, balance adjustment, dictionary update. I prefer this over building a combined list of mixed objects and sorting it, because the two item types share nothing, and the existing head-and-remove pattern already fits a merge. It does rely on mRecHList being sorted newest first by ReceiptDateTime; I need to check where it is built and sorted, since only the sales order sort is next to this loop.

Edge cases. On equal dates the receipt goes first, since the receipt condition uses "not greater". Both dates are nullable, and a lifted comparison with a null returns false, so a null on either side makes the receipt loop take its item and the sales order loop stop; receipts with a null date are therefore walked before any remaining sales orders, and a sales order with a null date waits until receipts run out. That never stalls: each inner pass either removes an item or hands over to the other loop, and when one list is empty the other's condition is true. Duplicate ids across the charge, payment and payment2 queries are still skipped through mRecIDArrayList and mRecIDArrayList2, and removed duplicates still advance the merge. The comments about the sales order starting balance need rewording to say it comes from the rows already walked, whether receipts or orders dated after it.

One thing to look at: the merge uses OrderCompleteDate, while the sales order rows display each payment's PaymentDate. If those differ, the displayed dates may not line up with the balance order; I'll check whether the report re-sorts mData afterwards and how it is shown.

A test should take one customer with a known starting balance, a newer receipt with an AR payment, an older sales order with an AR Charge payment and an even older receipt with an OnAccount tender, and check every row's Balance against walking back from the current balance in date order. It should also cover a receipt and a sales order with the same date, one list empty, and a receipt returned by two queries appearing once.